The registry test meant to prove that Add does not block after GetData runs on another thread lets that thread finish first, so it never checks the case where the reader is still alive. If Add does hang, the test can also leave a stuck worker behind.

The test currently starts a reader thread that calls registry.GetData(typeof(Item), 1) and then joins it, so the reader has already exited before Add runs. If the registry keeps any per-thread state or lock from GetData, a finished thread tells us little. The case that matters is a reader thread that is still running. Add also runs through Task.Run. If it blocks, a thread-pool worker stays stuck after the 5000 ms wait fails, which can disturb later tests.

My plan is to keep the reader alive with two ManualResetEvents: it signals once GetData returns, then waits until the test releases it. Add then runs on a plain background thread that is joined with the same 5000 ms timeout. A background thread cannot keep the process alive if it hangs. The test must release the reader before asserting, so a failure does not leave it parked. The test should still check that Add returns in time and that item.Name becomes "changed".